Callers that work with an extra data source backed by an application service can only get a plain service object for it, and can only ask the service what it is at the platform level. They cannot first trust the service address's server certificate in the same step. They also cannot ask the service what it offers for a particular product module. Both are needed when such a data source is connected.

Today ServiceHelper builds an AppService from the data source's ServiceUrl using m_serverCertificateValidator. GetServiceInfoAsync always calls the bare "ServiceInfo" endpoint. Connecting an extra data source that points at a service probably needs two more things. First, the option to trust that address's certificate before the first call. Second, a way to learn what the service is for a given product's module, because the data sources model leaves that question to the caller. I will add an overload of GetAppService that takes a trust flag. When the flag is set, it registers the ServiceUrl with the validator's AddTrustServerCertificates and then delegates to the existing method, so the construction logic stays in one place.

I will also add a GetServiceInfoAsync overload that takes a product DLL name. It queries "ServiceInfo?product=" with the name escaped through Uri.EscapeDataString. When the name is null or empty, it falls back to the platform call. I keep the existing signatures, so current callers are unaffected. Tests should check three things. An empty name hits the plain endpoint. A name with special characters arrives escaped. Trust is registered only when the flag is true. Callers in the connect flow still need a look.